When several disclaimer signature rows are saved together and every one of them fails, the Save endpoint still returns status true along with a "some rows failed" message. A batch in which nothing was saved should be reported as a failure. Only a genuine partial failure, where at least one row saved, should keep returning success.

Today Save loops over lstRequestSignatureModel and sets anyException whenever a row's status comes back false. At the end it reports status false only when anyException is set and the list holds exactly one row. With two or more rows, a batch in which every row failed falls into the partial-failure path, and the caller is told the save succeeded. The comment above that check describes this intent, but keying it on Count confuses "one row" with "nothing saved".

I'll track whether any row succeeded by OR-ing each row's status into a new flag, anySaved, and change the condition to anyException && !anySaved. That still covers the single-row case, since one failed row means nothing was saved, so its behaviour stays the same. The failure response still falls back to ValidationMessageRes.SaveFailed when message is empty. The comment above the check should be reworded to describe the new rule. A test should pin down three cases: all rows of a multi-row batch failing gives status false; a mixed batch gives status true with the partial-failure message; a single failing row still gives false.